Reading a file outside a zip through ReadExternFile never closes the FileStream, so handles leak and the file can stay locked. The zip path also keeps no usable cached archive if the cache was cleared while the path stayed the same. Both should work reliably.

ReadExternFile opens a FileStream with File.Open and never disposes it. Every early return, such as a null result, leaves the handle open, and so does the normal path. The fix is a using declaration on fs. It disposes the stream on every exit without wrapping the whole body in a try/finally, and the existing null check and returns can stay as they are. The sibling ReadFile has the same problem and gets the same treatment, which means its comment about the empty-file return leaving the stream open no longer holds.

In the zip branch, the archive is only reopened when lastZipFilePath differs from zipFilePath. If cachedZipFile has become null while the path stays the same, the code goes on with a null archive. Checking cachedZipFile == null in the same condition forces a reopen. A test should read the same extern file twice and then confirm it can be opened exclusively. It should also read twice from the same zip after the cache is cleared.